The MiTAIReports unit tests register agents, extensions, messaging ports, queues and ring-group configuration through half a dozen different helpers. Some are static helper classes under different names, and some are methods called directly on the Yoursite data source. The same setup step is spelled differently from file to file. That makes the tests harder to read, copy and maintain, and a fix to one helper may never reach the tests that use another. Every test in this area should set up its configuration the same way, with the same arguments and the same results.

In this fixture the setup calls YoursiteDataHelper.AddAgent, AddMessagingPort, AddExtn and AddQueueToMedia, passing Global.YoursiteDS explicitly. Sibling tests do the same job through Yoursite, TestDeviceSetup, Common, TestDataHelper, or instance-style calls such as Global.YoursiteDS.AddExtn("2", "2303"). The helpers overlap almost entirely: agents by number with node, extensions with an optional ExtensionTypes, messaging ports by media-server PKey, queues by media server and agent group. They probably grew apart as each test file was written. I want one entry point, a shared yf object. Each test calls it with the data source as the first argument, which keeps it visible at the call site, as most existing calls already do.

I am choosing an object reference over promoting one of the existing static classes. That way the shared helper can live with the test base, and every fixture reaches it the same way. The change in each test is a rename of the receiver, plus inserting the data source where the instance style omitted it. I need to confirm that yf exposes every overload in use. That includes AddExtn with and without an extension type, AddExclusionList, AddSchedule with its long day-by-day argument list, AddRingGroup and AddExtensionToRingGroup. I also need to confirm that it behaves exactly like the helper it replaces. Where yf is declared and initialised still needs a look. The other fixtures get the same treatment, and the old helpers can probably go once nothing calls them.

Ordering matters and must stay intact. In each test all configuration is added before statsMgr.Load. Media-server placement drives the expected NodeID values: 5 for device facts and 7 for queue facts here, with queue AgentGroup1 401/402 coming from P401/P402. The existing tests should pass unchanged. They are the check that the unified helper produces identical configuration.